Receiving mail over IMAP with "delete from server" enabled does not work. The messages a reception step matches and processes stay in the mailbox afterwards. Folder names are also split wrongly on servers whose hierarchy separator is not a dot, such as "/". Failures to select a folder are ignored silently, and a server that stops answering can leave the client waiting. IMAP reception should pick up matching messages from the right folder, remove them from the server when asked to, and report errors clearly. Then an IMAP step behaves the same as the existing POP reception.

Right now DeleteMessage in the IMAP client sends the STORE +FLAGS \DELETED command for the message id straight away. It never makes sure the message's folder is the selected mailbox. By the time deletion runs, the session may have another folder selected, or none at all. The id then refers to the wrong mailbox, or the server rejects the command, and the message survives. My fix is to select mailMessage.MailFolder.FullPath first, using the existing SelectFolder, so the store and the later expunge act on the right mailbox. Retrieval has a similar hole. It selects the folder, reads the response status and then carries on to FETCH even when the status is Error. I'll throw an IMAP4Exception with the server's response in that case, so a bad folder fails loudly.

Folder parsing hardcodes the dot. The name pattern excludes dots and line breaks, and the full path is rebuilt with '.'. The LIST regex already captures a "separator" group, so I'll use that value. I'll pass it through Regex.Escape inside the character class, because "\" would otherwise be misread, and rebuild fullPath with the same separator. One edge case still needs a look: a NIL or empty separator would give a class that only excludes \r\n. That probably means the whole path becomes one name, which is acceptable for a flat hierarchy.

WaitForResponse loops on CanRead, and a blocking read can hang indefinitely. When timeOut is positive and the stream supports timeouts, I'll set ReadTimeout to it. The test needs an IMAP task wired to IMAP4Client on port 1143. It should send a message with a unique token, run reception, and assert a matched count and processed count of "1" each. It should also confirm that nothing with the token remains delivered afterwards, which pins down that deletion really happens.